Calls that free native memory through Module1.delete wrap every pointer argument in an explicit (void*) cast. This happens in the allocator Deallocate methods, the FreeNode helpers, the cleanup blocks that run when construction fails, and the deleting destructor, whose return statement is cast the same way. C# already converts any pointer type to void* implicitly, so these casts are noise that makes the memory-management code harder to scan. The call sites should read plainly, without the redundant casts, in this file and in the sibling partial files of Module1. Behaviour must not change.

Every free in this file goes through Module1.delete. The one-argument form releases a block. The two-argument form takes a target and _Ptr and runs in the finally blocks guarded by `if (!constructed)`, so it only fires when the assignment or construction before it throws. Every argument is spelled with an explicit (void*) cast, for example `Module1.delete((void*)_Ptr)` in the many Deallocate overloads for WideChars64, NameIdTuple, SizeNameIdTuple, ShortNameIdTuple and tagSIZE. The deleting destructor that calls FreePrinterHandle also casts its return value with `return (void*)self;`.

The casts do nothing. C# defines an implicit conversion from any pointer type to void*, so std.TreeNode*, tagSIZE* and the rest convert without being asked. That means I can simply drop the casts. Adding typed wrappers around delete would only add surface for no gain. The same reasoning covers the destructor's return: its previous return expression was explicitly cast to void*, which suggests the method returns void*. In that case returning self converts implicitly, and the `(flags & 1u) != 0u` check that decides whether to free self stays exactly as it is.

The one real risk is overload resolution. With the cast present, the compiler must pick a delete that accepts void*. Without it, the argument is a typed pointer, and if Module1 had a delete overload taking that specific pointer type, or some other pointer type the argument converts to, the call could bind to a different method. Before making the edit I need to confirm that the only delete overloads are the one-argument and two-argument void* forms. I should also check that no generic or object-taking variant exists. If that holds, each call binds to the same method as before and the IL is the same, since the casts were already no-ops for pointers.

The two-argument calls need one extra look. In this file, target and _Ptr are distinct values. In a sibling file the call is `delete(_Ptr, _Ptr)`. Either way, both parameters are void*, so removing the casts on both arguments keeps their order and meaning. I am not touching the `if (!constructed)` guards or the order of teardown in the node-freeing helpers. The comments in the sibling files point out that the contained value, such as DestroyDjString, DestroyRoll or DeletingDestructor with flag 0, must be destroyed before the node memory is freed. Those calls stay before delete.

This is a readability pass, so it should be consistent. The other partial files of Module1 follow the same pattern in their Deallocate, FreeNode and construction-cleanup paths for JobStates, RollListNode, UIntTreeNode, NarrowString, AuxListNode and FontListNode, and I'll apply the same cleanup there. I'll leave the other pointer casts alone: the ones in pointer arithmetic, such as `(PrinterHandle*)((byte*)self + 4)`, are real reinterpretations and not implicit conversions.

Verification is mostly a clean build with no new warnings or ambiguity errors. That would show that overload resolution still succeeds. A useful check pins down that each delete call site still resolves to the same void* overload, for instance by comparing the target method token in the compiled output before and after. Behavioural tests should confirm that the Deallocate and FreeNode paths still release memory once, and that the cleanup in the construction helpers still runs only when construction throws. They should also confirm that the deleting destructor frees self only when the low bit of flags is set, and returns the same pointer in both cases.